Asking for the last few actions of a scene node's timeline can return the wrong ones. When the timeline holds entries later in the day, such as its preset times or its end at 24:00, those come back instead of the actions just recorded. Callers need the most recently added actions, newest first.

Today XM looks up the timeline and, if `timeline.S` holds at least `count` entries, walks back from the tail with `S.Count - offset`. That only works if the tail is the newest action. The list is probably kept in time-of-day order, so preset times and the closing 24:00 entry sit behind a freshly recorded action and get returned in its place. I find the newest action by the largest `QP`, reading `QP` as growing with each addition. Its name is unclear, so that use still needs a look. I then count back from just after its position.

I prefer this to sorting by `QP` and taking the top `count`. Sorting would pull in actions that are not next to the newest one in the timeline. The enough-actions check now compares against that end position rather than the full count, so later entries never make up the number.

Edge cases: on an empty timeline `IndexOf(null)` gives -1, so the end position is 0 and XM returns null for any positive count. With tied `QP` values, the first one found wins. Callers in the recording-from-lux flow probably depend on this and should be checked.

A test should build a timeline that has preset times and a 24:00 end, record a few actions, and confirm XM returns exactly those actions, newest first. It should also confirm null when fewer than `count` actions come up to and including the newest one.